Two obstacles misbehave. The grenade launcher pushes its bombs sideways according to where the player sits relative to the world origin, not where the player is relative to the launcher, so away from the origin bombs can fly the wrong way. The teleporter's lower exit tracker sits outside its intended band instead of mirroring the upper one. Both should behave correctly, and the obstacle tests should catch either problem if it returns.

The launcher builds its sideways impulse from the player's world position, normalized, instead of the direction from the launcher to the player. The existing bomb test deploys the player near the origin, so the wrong direction goes unnoticed. I will move the player to x = -100 and the marble to x = -97.5 before deploying. The marble is placed 2.5 to the side of the launcher, so the launcher-to-marble direction points +x while the world position points −x. Asserting that the first pbomb's velocity.x is positive after 0.1 s separates the two behaviours. Because the player has moved, the later step that parks the kinematic marble at (8, 1, 0) must become an offset from p's position, or the bomb-count expectations lose their meaning.

For the teleporter, tracker1 already bounces between 3 above the portal and 9. The formula for tracker2 subtracts the distance to −far from far and adds it back. Going by its own comment, with y = 0 it lands around depths 12 to 9, outside the band it should mirror. The fix should keep it between 3 under the portal and depth 9. In the test I will read tracker2's localPosition.y and require it to be in the range −9 to y − 3. After another 0.2 s I will check that it has moved and is still in range, so a stuck or out-of-band tracker fails. The ping-pong and Random.Range speed make the exact value unpredictable, so asserting the range plus the change is the most the test can reliably pin down.